When a view is added in Set Up, its name goes into the scene's grammar file. The running recognizer does not pick it up, though. Saying "inquadra la vista" followed by the new view's name is not recognized until the application restarts. The new view should be recognized right after it is added, and Tools/Voice Command should list it among the phrases.

SaveVoiceCommandFile(reload: true) writes scene.voiceRootElement to the grammar file and then calls IVE_Main.InitGrammar. VoiceRecognition keeps one recognizer per grammar path in its Grammars list. Reloading therefore probably finds the recognizer it already holds for that path and reuses it, so the new file is never read. That explains why a view added in Set Up is not heard until a restart. I plan to add a static VoiceRecognition.Forget(path). It normalizes the path with Path.GetFullPath, because the cached entries store full paths. It then disposes every matching recognizer and removes it from Grammars. SaveVoiceCommandFile calls it right after saving and just before InitGrammar. I prefer this to dropping the cache altogether, since other grammar files keep their loaded recognizers. It also leaves the reuse path alone when the file has not changed. Forgetting only on reload keeps plain saves cheap.

The existing J62 test gets extended rather than a new one written. It opens setup-view-btn, answers no to the prompt, clicks add-view_btn, and then issues a say for "inquadra la vista Studio_3" with the Inquadra/Vista/NomeVista semantics. It asserts "Riconosciuto: inquadra la vista Studio_3 con confidenza High", which pins down J61 without a restart. It still checks the microphone and file labels, and it now expects a "Studio_3" label in the Voice Command window.